When the navigation tree is cleared and rebuilt, the panels from the old tree stay in the presenter area and the old selection is still remembered. If help is then requested, it can fail on a missing entry. Clearing should leave no stale panels or selection, and help should simply do nothing when no valid panel is selected.

Right now the clear routine empties `_treeview.Items` and calls `_dictionary.Clear()`. The `PanelObject` instances that were added to `_panelPresenter.Children` are never detached, so they pile up in the presenter. `_previousSelectedNode` also keeps its old key. After that, `onHelp` indexes `_dictionary[_previousSelectedNode]` directly, and that throws when the key is gone, for example after a clear or before anything has been selected. Its null check never gets a chance to run.

The fix is to walk `_dictionary.Values` before clearing it and remove each panel from `_panelPresenter.Children`, then reset `_previousSelectedNode` to an empty string. In `onHelp` I'll use `TryGetValue` and keep the null check. That is better than only resetting `_previousSelectedNode` in the clear routine, because `onHelp` should tolerate any stale or empty key, not just the clear-then-help case. Tests should cover three things: after a clear, the presenter holds none of the old panels; `onHelp` after a clear does not throw; and `onHelp` with a valid selection still calls `Help()`.